The command console that drives the game in scripted sessions cannot reach much of the scene. An object whose name contains spaces, such as "UI Root", cannot be named at all. An inactive object can only be found by its bare name, never by a path like "Parent/Child". Commands cannot read, set or call anything on the GameObject itself, only on its components. And "press" sends the press before the moved pointer has been processed. Scripts should be able to name these objects, act on the object itself, and press reliably.

Right now Run splits the line on single spaces, so every word is a token. A name like "UI Root" becomes two words, and every later argument shifts by one. For set, the value is taken by Rest, which skips four words of the raw line and keeps whatever follows. So a multi-word value works, but only as the final argument. Object first tries GameObject.Find and then falls back to Engine.Objects, matching o.name exactly. That fallback is what reaches objects Find misses, probably the inactive ones. But it cannot tell apart two objects with the same name, and it ignores any "Parent/Child" form the user types.

I'll replace the splitter with a small tokenizer. It treats a double-quoted run as one word, with the quotes stripped, and any other run of non-space characters as a word. With that in place Rest is no longer needed. set can build its value by joining the words after the fourth with single spaces. One behaviour changes here. Spaces outside quotes collapse to one, and quote characters in a value disappear. Anyone who needs exact spacing in a value has to quote it. Writing "" gives an empty word, which seems useful for clearing a string field. For lookup, the fallback will also accept an object whose hierarchy path ends in "/" plus the given name. A scoped path then finds inactive objects too, and a bare name still matches as before.

Part now special-cases the component name "GameObject" and returns the object itself. Its return type widens from Component to object, so the locals in set and call change to match. Nothing else in those branches depends on Component. I thought about adding separate commands for object-level state instead. But reusing set, get and call keeps the grammar uniform, especially now that the Inspector resolves properties as well as fields. get on activeSelf, or call on SetActive, then works without new verbs. activeSelf has no setter, so setting it will probably still fail, and the user needs call SetActive for that.

For press, I move the SendMessage of OnPress to after Engine.Frame. The pointer moves first, one frame runs so the UI can pick up what is under the new position, and only then does the press go out. Sending it in the same frame as the move probably let the handlers see stale hover state. Release already follows a frame, so the ordering becomes consistent.

Tests should cover several cases. A quoted name with spaces must resolve in get and call, with later arguments landing in the right slots. set with an unquoted multi-word value must store the words joined by single spaces. An inactive child must be found by "Parent/Child" and still by its bare name. get with the GameObject part must return a property such as activeSelf. A name that matches nothing must still throw the "no object" error. For press, a handler that checks the hovered object during OnPress should see the target.